Every caller of GameManager.Hit and AIHit has to spell out the damage reduction, the animation flag and both ignore-defence flags, even though most hits use the ordinary values. The wanted outcome is that callers can omit these trailing arguments. The common cases should still behave exactly as before.

Today Hit and AIHit on GameManager take eight required parameters. The last four are _damagereduce, ani, egnoredef and egnoremdef. Hit returns immediately while deathless is set. According to its summary, AIHit has no deathless check and no clamp. Neither difference matters here, because I only touch the signatures. I'll give the trailing four defaults: no reduction (0f), animation on (true), and both ignore flags off (false). Those are probably the values most call sites pass anyway. Existing callers keep compiling and behave the same, since any explicit argument still wins. The same cleanup is happening on the bullet Init overrides and on BaseUnit's Hit, PerHit, StunSet, KnockbackSet and NowDeathSet, so these two should match.

One thing to watch is that optional parameters are bound at the call site. Each caller that leans on a default gets the value compiled in. Before I trim any call sites, I still need to check which ones pass ani = false or set either ignore-defence flag on purpose. A test should confirm that Hit and AIHit called with only the required arguments give the same damage as calls passing 0f, true, false, false.